The ValidFileAttributes property on SFTP attributes does not report what it claims to. When the server sent no attrib-bits-valid mask and the caller set none, but FileAttributes has a value, the property still returns a fixed set of bits that the client knows about. A caller therefore cannot tell "the server vouched for these bits" apart from "no mask exists at all". ValidFileAttributes should hold only a mask that was actually received or set, and be null otherwise.

Right now the ValidFileAttributes getter returns ValidFileAttributesInternal, with one exception. When that field is null and FileAttributes has a value, it returns KnownFileAttributeBits instead. That constant combines ReadOnly, System, Hidden, Archive, Encrypted, Compressed and SparseFile. The doc comment describes this fallback openly, but it makes up data. Below version 6 there is no attrib-bits-valid field, yet the property still shows a mask. A reader who trusts it may decide the server confirmed, for example, that a file is not encrypted or not sparse, when the server never said so. If the writing path reads the public property instead of the internal field, it could also put a mask on the wire that the caller never set. I need to check how serialization reads it.

I could keep the default and add a separate "raw" accessor, or apply the default only for some protocol versions. Both keep a guessed value behind the main property, and a caller who wants a default can apply one easily. So the getter should simply return the stored value. The doc comment loses its sentence about the fallback. KnownFileAttributeBits then has no job in this class, so I'll drop it. It is protected, though, so I first need to search subclasses and the rest of the project for other uses.

The edge cases are few. If FileAttributes is null, the result is null as before. If a mask was received or set, that exact mask comes back as before. Any caller that used ValidFileAttributes.Value, assuming it was never null when FileAttributes had a value, now needs a null check, and I'll search for those. Tests should pin three things. Attributes with FileAttributes but no mask must give null. An explicit mask must come back unchanged. A version-6 write must not emit a mask unless one was set.